The custom two-button message box that cMsgBox shows should come from the project's current message-box form, the one that now carries this dialog. Today the helper still instantiates the older form type, so callers relying on cMsgBox never get the intended dialog. Calls should show the right form without any change to existing callers.

Right now cMsgBox builds a frmMsgBoxNew, sets Title, Prompt and aButton1 through StringTrans, and goes on from there. The message-box form for this helper is frmcMsgBox, so the object should be constructed from that class. The simplest fix is to change only the type in the New expression. I keep the local variable named frmMsgBoxNew so the property assignments below it, and anything else in the body that uses that variable, stay as they are. Renaming the variable would be neater, but it would touch more lines with no change in behaviour.

This only works if frmcMsgBox exposes the same members the function sets and reads back: Title, Prompt, aButton1, and probably an aButton2, error and OK-only handling, and whatever result value the Long return comes from. I still need to check that. I also want to look for other places that create frmMsgBoxNew directly. A test should call cMsgBox with bOkOnly set and with bError set, then confirm that a frmcMsgBox appears with the translated title, prompt and button captions, the second button hidden when bOkOnly is set, and the return value matching the button clicked.